Packets from the DSP never reach subscribers. The receive states that should handle incoming data do nothing with it. A packet the DSP splits into several segments is never put back together. Trace data never arrives on OnRawTraceData with its channel, and query replies never reach OnGpioStatusChanged. The data-trace multi-packet receiver also cannot be tied to the controller that hosts it.

Each packet, whether it comes in one segment or several, should be delivered once, whole and in order. After that, reception should be ready for the next packet. Sweeps and status updates depend on this.

The packet controller already supplies what a receive state needs: CurrentState and ReceiveMorePacketState, a SegmentStreams list, GetMemoryStream, Clear and OnReceiveCompletePacket. Neither state class uses any of it, because neither has a receive method. The state that starts a packet and the state that collects further segments only store pController and dispose. DataTraceMultiPacketClass derives from ReceiveMultiPacketClass but has no constructor that passes a hostController down, so it cannot be created bound to a controller. On the DifClass side, OnRawTraceData and OnGpioStatusChanged exist, but nothing turns a finished packet into their event args.

Every segment carries a PCMSG_HEADER. Its segmentWords field is the number of words in this segment, and remainSegmentWords is the number still to come. The new-packet state reads both. If remainSegmentWords is zero, the packet is complete: it copies the header plus segmentWords times four bytes and hands that to OnReceiveCompletePacket. Otherwise it writes that same header-plus-segment block into a stream from GetMemoryStream, adds the stream to SegmentStreams, and switches the controller to ReceiveMorePacketState. The more-packet state copies only the words after the header, starting at header + 1, and appends them as another stream. When remainSegmentWords reaches zero, it joins everything with GetBytesFromStream, calls Clear, and then delivers the packet.

Only the first header is kept, so the joined packet looks like one single-segment packet: one header followed by contiguous words. Consumers can then read it at fixed offsets. The trace path depends on that. It reads the channel from the header and, going by the sweep test, finds the trace info words and the points right after it. If every header were kept, those offsets would shift with each segment boundary. I copy exactly the declared word count, not the whole raw buffer, so nothing past the segment ends up in the packet. I reuse the controller's pooled streams rather than growing a private byte array, because the controller already owns that bookkeeping and Clear resets it. Clear runs before OnReceiveCompletePacket, so a callback that triggers further reception finds a fresh collection and the new-packet state is ready.

On DifClass, OnTraceData pins the packet and casts the header's channel to CHANNEL_TYPE for channelIndex. It attaches the whole array as byteData and raises OnRawTraceData through a local copy of the handler, so an unsubscribe racing with the call does no harm. OnQueryData wraps the bytes in DspInfoEventArgs for OnGpioStatusChanged. The background worker's DoWork receives a packet from the USB source as its argument, pins it, and passes it to NotifyRawTraceData. I still need to check that NotifyRawTraceData and the controller's dispatch route trace and query packets to these two methods.

For edge cases, a continuation segment with zero words adds an empty stream. Zero-length copies should be harmless, and GetBytesFromStream probably handles an empty stream, but I should confirm that. A packet that fits in one segment never touches SegmentStreams or the state, so a single-segment packet leaves no collection behind. Both Receive methods take a raw byte pointer. Callers must keep the buffer pinned for the call, which the DoWork path does with fixed.

Tests should pin down three things. A multi-segment packet must arrive on OnRawTraceData exactly once, with one header and all segments' words in order, and the next packet must start cleanly after it. A single-segment packet must go straight through. In a simulated sweep, each packet's channelIndex, trace info words and point data must match the trace files window by window, with NaN for points past the end of a file.